The purchase bridge never tells the game which in-app products the store considers valid. When the native side reports the loaded product list, that message has nowhere to go on the Unity side, so the game cannot learn which products exist or are purchasable. The game needs that list, passed through as the raw JSON array string, so it can build its shop from real product data. It should arrive the same way the bridge already reports purchase success, failure and restore.

The manager already creates a purchase delegate, a MonoBehaviour on the marshaling object that receives native messages by method name. The delegate exposes events such as PurchaseSucceeded, PurchaseFailed, PurchasesRestored and the two configuration events. Each has a private receiver that logs when VALVATOR_LOG is set and raises the event only if someone has subscribed. The manager subscribes its own handlers when it is set up and unsubscribes them in its teardown. There is no receiver for the loaded-products message, so that callback has no target, and the manager has no way to surface the data.

I'll follow the existing pattern exactly. On the delegate I'll add an Action<String> event and a private receiver, OnLoadedValidIAPProducts, that logs and raises it with the JSON array string. The manager subscribes a LoadedValidIAPProducts handler next to the other subscriptions and removes it in the matching teardown block, so both stay symmetric. I'm passing the raw string and not parsing it here, which matches how purchase payloads are handled. The receiver's name has to match the message name the native side sends, and I still need to check that. I also need to confirm that the manager's LoadedValidIAPProducts handler exists and forwards to a public event. A test should send the message to the marshaling object and assert that the subscriber receives the exact string. With no subscriber, nothing should throw.